The component load, save and delete methods, the collection fill methods, and the Result type all use the bare name Exception. Any type called Exception in an enclosing Welririx namespace takes precedence over System.Exception, so this code breaks or catches the wrong errors. These methods must keep turning any runtime failure, such as a database error, into a failed Result that carries the original exception.

Every try block in these component methods ends in catch (Exception ex) and hands ex to Result.FromException, except the delete, which builds a Result with code 6012. The code sits inside namespace Welririx.Core.Business, and the compiler searches that namespace, then Welririx.Core, then Welririx, before it reaches the file-level using System. So a type named Exception in any of those namespaces, probably coming with the other work in this set, silently shadows System.Exception. The catches would then fail to compile or would no longer catch general runtime errors. Result has the same exposure in its m_exception field, its constructors, FromException and the Exception property.

I could rename the clashing type, or add a using alias inside each namespace block. Renaming reaches beyond this work, and an alias hides the intent. Writing System.Exception in full is plain and works in every file, so I apply it here, in the collection class and in Result. None of the error codes or messages change. A test should confirm that a failing query or update still returns a failed Result whose Exception is the thrown exception, code 1004 normally and 6012 on delete. The build then confirms no bare Exception remains that points at the wrong type.